The Rawmotion database wrapper uses cryptic local and field names: the connection is held in a field called sqcn, and the connection string is built in a variable called info. Rename them so that the constructor and Dispose read plainly and match the readable naming being adopted across the communication classes. Behaviour must not change: the same connection strings, the same open-on-construct, and the same dispose logic.

The constructor picks one of two connection strings depending on whether settings.User is empty. The full form adds credentials, Convert Zero Datetime, pooling off and a default command timeout. The bare form has only the host and schema. It stores that string in a local named info, builds an SqlConnection into the private field sqcn, wraps it in one shared SqlCommand and opens it. Dispose closes and disposes sqcn only when its State is not Closed. None of this is wrong. It is just hard to read, and the neighbouring classes are getting the same treatment, for example FindParticipant's parameter v becoming run and ftl becoming firstRecording.

I'll rename sqcn to connection and info to connectionString. I won't touch the logic, including the Dispose condition that skips disposal of an already-closed connection. Folding that into a rename would hide a behavioural change. The field is private, so nothing outside the class should reference it, though I still need to check the rest of this file for other uses of sqcn, such as in query methods, and update them too. The public Command property keeps its name. The compiler catches any missed reference. A quick check that constructing the wrapper still opens a connection with each form of the settings, and that Dispose still closes it, is enough to confirm nothing moved.